Custom processing states added to a process group do not come back intact after the group settings are saved to the database and loaded again. The state's description and its chosen background colour should survive that round trip. Lookup by state code should ignore case. Built-in states such as error states must keep their standard colours. Without this, operators lose per-state colour coding whenever the job server reloads its configuration.

The round-trip test for process groups saves the groups through the server's ProcessGroupsSaveToDB and rebuilds a ProcessGroupSettings from ProcessGroupsLoadFromDB. Today it only checks group-level data: name, active flag, the Rf column lookup and the total group count. Nothing checks the per-group ProcStates collection, so I probably need to persist each state's code, description, active flag and custom background colour, and read them back when loading. I'll store the colour as an ARGB integer rather than a colour name. That lets an arbitrary colour come back and be compared reliably with ToArgb, which the test does instead of comparing Color structs directly, since a known colour and a colour built from ARGB are not equal as Color values.

A state with no custom colour still needs a sensible default, so BackgroundColor should fall back to the colours in ProcStateColors, derived from the code. A "D.ERR" state should give Err_Error.Background. TryGet should match codes case-insensitively, because the test looks up "d.retry" after adding "D.RETRY". The test adds one orange retry state to the print group, then asserts on its description, its colour and that default fallback. The save and load code and the schema the states go into still need a look.